Navigation properties on our service models throw when the foreign key they point to has no matching row, for example a pay item approval whose PayItemFK refers to a deleted pay item, or a capital allotment payment whose SourceOfCapital country is missing. Reading such a property should give back null, just as it already does when the key is unset, instead of an exception that breaks the page or API call. The same holds for every lazily loaded reference property of this kind across the models, so one orphaned reference no longer takes down a whole response.

Each of these properties lazily loads its related entity. The getter first checks the key (PayItemFK >= 1, EmployeeFK >= 1, CacCapitalAllotmentFK >= 1, or SourceOfCapital != null) and returns null if that check fails. Otherwise it returns the cached backing field, or runs a select against the matching view, such as vPay_Item or vEmployee, through a DTO helper like DTO.PayItem_X and stores the result. The trouble is that the result is read with [0]. When the key is set but the row is gone or hidden by the view, the helper probably returns an empty collection, and indexing into it throws out of range.

The fix is small. I can take the first element when there is one and null when there is none, and FirstOrDefault() does exactly that on whatever enumerable the helpers return. A Count check before indexing would work too, but it means a temporary and a second branch in getters that are currently one expression. Catching the exception would hide real failures from the query itself. SingleOrDefault() would add a new way to throw if a view ever returns duplicate rows, and these lookups are by entryID, so picking the first row keeps today's behaviour for all the normal cases.

Some edge cases change. A null result is not cached, because the ?? will see a null backing field next time and run the query again, so a dangling key costs one query on each access. I accept that for now, since it is no worse than today's repeated exceptions. Callers get null in a new situation, a key that is set but dangling, though they already have to cope with null when the key is unset, so most should be fine. Code that dereferences these properties while assuming a set key always resolves still needs a look. The key guards themselves stay as they are. I am also leaving the way each query string is built untouched here.

FirstOrDefault comes from System.Linq, so I need to confirm this file imports it and add the using if not. The same [0] pattern shows up in other model files, including employee previous work history, promotions, payroll service items and inspection team staff, in getters that are written in several different styles. I will change all of them together so the behaviour is the same everywhere, adding the using in each file that needs it.

Tests should cover three cases for a representative property such as PayItemPayItemFK or AddressCountrySourceOfCapital. A key that points at a missing row returns null and does not throw. A key that points at an existing row returns that entity, and reading it again gives the same cached instance. A key that fails the guard (below 1, or null for the nullable ones) returns null without running any query.